In the paste-command behavior, the TextChanged handler is named TestoMessaggio_TextChanged. That is an Italian name tied to some specific message text box, and it misleads anyone reading this reusable behavior. It should have a name that says what it does for any attached TextBox, with no change in behavior.

When the behavior is switched on, it registers OnPaste through DataObject.AddPastingHandler, which sets bIsPasteOperation. It then subscribes TestoMessaggio_TextChanged to the element's TextChanged event so the command runs once the pasted text is in the box. When the behavior is switched off, it unsubscribes with a new delegate instance. That works because delegates compare equal by target and method. The logic is fine, but the handler's name comes from some specific "message text" field. In a behavior meant for any TextBox, that name hides its real job, which is to react to the text change that follows a paste.

I'll rename it OnPasteTextChanged so it pairs with OnPaste. The method is private static, so the method itself and the two places that build the TextChangedEventHandler, the subscription and the unsubscription, are the only references to update in this file. I should still search the project for the old name, just in case. Both sites must use the same name, or the removal would quietly do nothing. Behavior stays the same, so existing tests should still pass: pasting triggers the command once, and turning the behavior off stops it.